Two glitches in the user-defined materials view. Apply greys itself out even when saving fails, so the user cannot retry. After the list rebuilds, the auto-selected source may be hidden by the filter, so the size fields show a material that is not listed.

OnApply calls Save and then sets CanApply to false unconditionally. If the save is rejected, the Apply button still disables and the pending edits look committed. I want CanApply cleared only when Save reports success. That needs Save to return a bool. I still need to confirm that it does, and that every failure path returns false rather than throwing.

In the rebuild routine, _selectedAvailables is cleared and refilled with _availableMaterials[0]. FilteredMaterials is what the list actually displays. When a filter is active, that first loaded item can be absent from the visible list, and AvailableSelectionChanged then fills the size fields from an invisible row. Selecting _filteredMaterials[0], guarded by its own Count, keeps the selection in what is shown. When the filter hides everything, the selection stays empty. A test should cover a failing save leaving CanApply true, and a filter that excludes the first loaded material.